The shared drive folder permissions setting in the configuration models uses an unclear name. The property, its backing field, its enum type and its localization keys all read "TeamDrivmeltaLiaPermissions" or "SharedDrivmeltaLia" instead of saying "folder permissions". This makes the setting hard to find and read next to its file-permissions sibling. It should be named clearly and consistently everywhere it appears, including the localization keys.

The configuration model has a `teamDriveFilePermissions` field and property with a clear name. Its counterpart for folders is `teamDrivmeltaLiaPermissions`, of type `GoogleSharedDrivmeltaLiaPermissionsModel`. Its localization attribute points at `Configuration.Import_GoogleApps_SharedDrivmeltaLiaPermissions_Name` and `_Description`. Where that token came from is unclear. Nearby code, including the `DisplayName` "Shared Drive Folder Permissions" and the summary "Controls whether to grant folder ACL to share drive managers", shows the meaning is folder permissions. So I rename everything to `TeamDriveFolderPermissions` and `GoogleSharedDriveFolderPermissionsModel`, modelled on the file-permissions naming. Keeping an alias would only carry the confusion forward.

The rename has to be done in one pass across everything that uses these names. That covers the enum type, the domain model with its nullable field, the web model, `MigrationOptions` and its `DefaultValue` of `AncestorAdministratorsOnly`, and the migrator's helper methods that carry the same token. The localization keys change, so the resource entries must be renamed to match, or the UI loses its label and description. The property name probably also appears in saved configurations or in JSON and XML mapping, and a rename could silently drop stored values; I still need to check that. A test should confirm that the new localization keys resolve and that a saved configuration value round-trips through the renamed property.